When a human NPC is being edited and gets dropped at coordinates that have no grid cell, the edit should be cancelled. Today this throws instead. The NPC should stay on its previous cell, stay in the correct scene, and go back to walking normally.

In `EditEnd`, when `result` is true, `HumanNpcCtl` first assigns `m_scene_id = scene_id`, then asks `m_mgr.GetSceneGrid(scene_id, x, y)` for the cell, and only then checks `pbn.IsWall`. A position outside the grid probably yields null from `GetSceneGrid`, so `pbn.IsWall` throws. Even for a wall cell, the scene id has already changed while `m_last_grid` still points into the old scene. I'll treat a null cell like a wall, so `result` becomes false. I'll also move the `m_scene_id` assignment into the walkable branch next to `m_last_grid = pbn`, so a cancelled edit leaves both untouched.

Returning to walk after a cancelled edit could also hit the path step. It reads `m_path.First.Value` even when no path was found. When `m_path` is null or empty, I'll set it to an empty list and return `m_last_grid`, so the NPC waits in place rather than crashing.

The test spawns a human in scene 1 and calls `EditBegin`, then `EditEnd(true, 1, 9, 9)`. It checks that `m_last_grid` is the same object as before and that `m_state` is `Walk`.